The map grid exists only as data. Nothing in the scene gives its non-empty cells colliders, so fighters have nothing to stand on or push against. When a cell turns empty, the `m_changeMap` flag is meant to signal a rebuild, but nothing acts on it. Each solid cell should have a physical presence in the scene, and cells that become empty should stop blocking as soon as the map is marked changed.

Today `Awake` sets the singleton and calls `GenerateMap`, which fills `m_map` with `mapGezi` entries carrying a type and a position. Nothing turns those entries into scene objects. `m_changeMap` is public and documented as "a cell became empty, rebuild the display", but no code reads it. I want one child object per solid cell, positioned at the cell's position, with a `BoxCollider` sized to `m_TileSize` plus a `DynMeshCollider`. I'll keep them in a parallel `GameObject` array sized to `width` and `height`.

Rather than tearing everything down and recreating it on each change, one reconciling pass compares each cell against the array. It creates a tile where a cell is solid and has none, and destroys the tile where a cell is empty and still has one. Untouched tiles keep their colliders, so bodies resting on them aren't disturbed. `Update` checks `m_changeMap`, clears it first, and runs the same pass. `Awake` runs it once after `GenerateMap`. `Destroy` is deferred to the end of the frame, which is acceptable here.

A test should pin down two things: after `Awake`, every non-Empty cell has exactly one child tile; and after a cell is set to Empty with `m_changeMap` set, the next `Update` removes only that cell's tile and leaves the flag false.